Saving a drawing does not keep the device tables in step with what is on the drawing. Device shapes, meaning shapes with a Prop.Type, that are placed on a drawing never get rows in their registered device tables. A device row also carries no record of which drawing it belongs to, and a freshly placed device has no stable ID to match its row. On every save, each device on the drawing should appear exactly once in its device table, tagged with the drawing's ID and name, and rows the drawing no longer holds should go.

SaveDrawing currently updates the page title areas, signatures and legend through m_VisioVol and then saves the file locally. Inside the transaction it inserts or updates the drawing row, writes shape change logs, and drops pole and ownership links for deleted shapes. The class already has a GetUnUsedDevice helper. It walks the window's shapes, looks up each device type's table through m_DeviceTableDal.GetTableNameByDevice, and builds INSERT statements with m_EquipmentVol.GetAddDeviceSql. SaveDrawing never calls it, so device tables never receive anything from a save. The statements it builds also carry nothing that ties a row back to its drawing.

I want the device tables to mirror the drawing on every save. Inserting only the shapes that are new would mean tracking which ones were already written, and deleted shapes would leave orphan rows behind. The simpler and sturdier route runs inside the same transaction. First m_EquipmentDal.RemoveAllDevice(visioImage.VisioID, cn) clears everything this drawing owns. Then every device the drawing currently holds is re-added through m_EquipmentDal.ExecuteAddSql. Because both steps share the connection `cn`, a failure rolls back with the drawing row and the logs, and a half-written device set cannot survive.

To let the insert and the delete find the rows, GetUnUsedDevice gains a VisioImageInfo parameter. Its VisioID and VisioName are passed on to GetAddDeviceSql. I pass `info`, the converted entity already built for the drawing row. That means GetAddDeviceSql and RemoveAllDevice must exist with matching shapes in the VOL and DAL layers, and they probably need changes there. I also need to check that ExecuteAddSql accepts a list of statements and the connection.

Each row also needs an ID that stays the same from one save to the next. Before SaveAs, a new SetDeviceGuid walks every shape on every page. Any shape with a non-empty Prop.Type whose Prop.EquipGuid cell exists but is empty gets the shape's own unique ID, from get_UniqueID with visGetOrMakeGUID, with the braces trimmed. Doing this before SaveAs means the stored file keeps the GUID, so the same device keeps the same table ID on later saves. I leave alone shapes that already hold a GUID, for example shapes copied from elsewhere or set earlier. Shapes without the cell are skipped rather than left to throw.

There are a few edge cases. A device whose type has no registered table is simply skipped, as GetUnUsedDevice already does. A drawing with no devices produces an empty list, and the delete still runs. A brand-new drawing gets its VisioID assigned during the insert branch, and that has to happen before RemoveAllDevice and GetUnUsedDevice run, since both read the ID. Their placement after that branch should cover it, but I should confirm that `visioImage.VisioID` is set by then and not only `info`. I also update the summary comment to describe the new transaction step.

Tests should use a registered device type. They should check that saving writes exactly one row per device shape into its table, carrying the drawing's ID and name. A second save must not duplicate rows, and the ID must stay the same because the Prop.EquipGuid written into the file persists. Deleting a shape and saving again should remove its row. The stencil masters should still leave Prop.EquipGuid empty until a save, and approval steps that save repeatedly should keep the table consistent.